The Atendimento screen that toggles the Liberar, Concluir, Pré-venda and Pedido de venda buttons still compares the service order state against the feminine member names Aberta, Liberada and Concluida. The order-state enum now uses Aberto, Liberado and Concluido, so this page no longer compiles along with the rest of the project. The screen should build again and keep the same button behaviour for each order state: open, released and completed.

The code checks atendimento.OrdemServicoEstado against OrdemServicoEstadoEnum in an if / else-if chain. For an open order it shows btnLiberar and hides the other three. For a released order it shows only btnConcluir. The completed branch hides Liberar and Concluir, and its remaining calls probably reveal the sale buttons, as the comment about sale buttons suggests. All of these go through ControlUtils.Call with a 200 ms setTimeout. The member names in use are Aberta, Liberada and Concluida. The enum has been renamed to masculine forms. Other enums in the project are being brought into line at the same time, such as DocumentoSituacaoEnum.Aberto, ServicoItemEstadoEnum.Valido and AtendimentoItemLogTipoEnum.Cancelamento. Because of that, this comparison no longer resolves.

My fix is to point each branch at the matching new member: Aberto, Liberado and Concluido. I'm not adding compatibility aliases to the enum. The project is already renaming members across many files, and keeping two names for one state would invite drift. I'm also leaving the branch bodies and the show/hide sequence untouched. Only the compile error needs fixing, and UI behaviour should not move.

I still need to check that the renamed members keep the same underlying values. The state is persisted, so a reordering would silently send stored orders to the wrong branch. I should also grep the other OrdemServicoEstadoEnum usages in queries and business code. A test should set each of the three states and assert which buttons are shown. It should also check that any other state matches none of the branches.